Drawing SVG text elements leaks GDI+ objects. Every time a text element is drawn, a brush, a string format, and often a font are created and never released. Long sessions or large documents can run out of GDI handles. Each draw should release what it creates, and the shared document font must stay usable.

Right now DrawCore in the IDrawable implementation gets a font from GetFont, a brush from GetBrush, and a StringFormat from GetStringFormat. It then either calls JvgElm.Gr.DrawString or DrawCharacterEdge, depending on whether Stroke is null. None of these objects is disposed. Brushes, string formats and fonts all hold native GDI+ resources, so every redraw leaks them until the finalizer runs. Under load that is the likely cause of handle exhaustion.

I'll wrap the brush and the string format in using blocks and do the drawing inside them, so both are released even if drawing throws. The font is harder to handle. GetFont may return Doc.DefaultFont, which is shared and must not be disposed. So I dispose the font only when it isn't that instance. I should check that GetBrush and GetStringFormat always return fresh objects and never cached ones, because if either is cached, disposing it would break later draws. DrawCharacterEdge also needs a look to make sure it doesn't keep references to these objects. A test should redraw a text element many times and confirm that the document's default font is still usable afterwards.